When a level starts or restarts, placing a character onto its tile repeats by hand the rule for standing on a tile, separately from the copy used when characters walk. The two can drift apart. Placement and walking should share one rule.

Today `PlaceCharacter` in `Game` sets `CurrentTile` itself and, unless the character is an `Enemy`, makes it the tile's `UnitEntity`. `Character` has the same rule in its private `EnterTile`, which the move loop calls when a walker reaches `NextTile`. That method may do more in its non-enemy branch, so the two paths can already differ. `EnterTile` also sets `ReachedNewTile`. Making it public as it stands would flag a freshly placed character as having just walked onto a tile. Placement has never set that flag, and I don't want that to change.

So I'm making one public `Occupy` on `Character` that only sets the tile and, for heroes and the King, the unit. The move loop will set `ReachedNewTile` itself right after calling it, and `PlaceCharacter` will call `Occupy`. Whatever else sits in the non-enemy branch will now also run at placement. On a fresh level that is probably harmless, but it still needs a check. I'll also rewrap the doc comment on `InitDynamicLevel`.

A test should pin down four things. Placing a hero sets both `CurrentTile` and `UnitEntity`. Placing an enemy sets only `CurrentTile`. Placement leaves `ReachedNewTile` unset. Walking onto a tile still sets it.